The green split samples (green time, no-green time and green percentage) do not report the accuracy of the timing they come from. The value is forced to a whole number, so a fractional accuracy is rounded away. All three samples should carry the timing's accuracy exactly as computed, so consumers see its real precision.

The method that builds the three samples from a timing sets each sample's Accuracy with Convert.ToInt32(timing.Accuracy). If the timing accuracy is fractional, say a ratio between 0 and 1, Convert.ToInt32 rounds it to the nearest integer, with midpoints going to the even value. That collapses most real readings to 0 or 1. The Value fields are already assigned straight from the timing, so only Accuracy loses information. Since nothing else needs to change for the direct assignment to compile, Sample.Accuracy probably already accepts the same type as timing.Accuracy, or a wider one. I still need to confirm that.

I will assign timing.Accuracy directly in all three samples. I will not add my own rounding or scaling, for example multiplying by 100, because that would invent a convention the sample type does not define. Downstream code that reads Sample.Accuracy may assume it holds integral values, so it needs a look. A test should take a timing with a fractional accuracy such as 0.37 and check that all three samples carry exactly 0.37. It should also include a value near a rounding midpoint.